In the preferences form, each label and its input field should line up on the same row. Under Mono the last field does not sit level with its label, because that row takes the leftover height below. Every label and field pair should stay aligned on every platform.

Right now Campo bumps tlpCampi.RowCount for every field and places the label in column 0 and the control in column 1 of that new row. The label is anchored Left only, so it is centred vertically in its cell. The control keeps its default anchor, so it sticks to the top. On Mono the last row is given all the remaining height of the table, and that makes the mismatch plain. The label floats in the middle of a tall row while its field sits at the top.

I will anchor the control Left as well, so both are centred the same way whatever height a row gets. I will also stop managing RowCount and cell positions by hand and let the table flow the controls in pairs. That depends on tlpCampi being set up with two columns and filling row by row, so I still need to check its setup. A check on Mono should confirm that the last field lines up with its label and that every pair keeps label on the left, field on the right, in order.